The batch-maintenance form in QUADEDOR.Alderel (UI_ALDEREL_MDA_052) no longer builds against the current SOLRIFEN UI library. The library's toolbar button, container row-state, control edit-mode and validation-type values now use a consolidated naming scheme, and other forms have already moved to it. This form still refers to the retired names throughout its button setup, toolbar dispatch, save logic and designer initialisation. It should compile against the current library and behave as before: same toolbar buttons and actions, same save rules, and the same editable, read-only and validation behaviour for each control.

The form registers its toolbar in GetButtons with a mix of older names: btDeleteDetail, btAdd, btSave, btnBrowse, btnRetrieve, btnMaintain, btPrint, btnCancel and btnExit, plus btRetrieveDetail. The click handler switches on the same names to call DoSave, AddData, DataRetrieve and DeleteData. The save routine checks the header state against ContainerState.AddRow and ModifyRow and the detail state against ModifyRow. The designer code sets EditMode to Search, Edit or ReadOnly and validType to Decimal, String or DateTime. The library has moved to new names for all of these, which is why the form fails to build.

The other forms being migrated show the mapping. Toolbar values are now Add, Save, Cancel, Close, Refresh, SubDelete and Print. Query and edit modes collapse into AnyEdit, with NoEdit for read-only. Validation types become DefaultValidate, DateTimeValidate and, for numbers, NumberValidate. For this form that gives btAdd→Add, btSave→Save, btnCancel→Cancel, btnExit→Close, btnRetrieve→Refresh, btDeleteDetail→SubDelete, btPrint→Print, btnBrowse→Browse and btnMaintain→Maintain. The last two follow the same pattern, but I still need to check that those members exist in the library enum. btRetrieveDetail appears to keep its name, so I leave it alone. On the state side, AddRow→Add and ModifyRow→Modify.

I am renaming to the library's current members rather than adding aliases or a compatibility layer. The other forms already use the new names directly, and keeping old names alive in the shared library would hold up the migration everywhere. Casting through integers is not an option either: the switch already casts itemIndex to ToolButton, so matching by name is the only thing that keeps dispatch correct if the underlying values were renumbered.

The save condition needs care. The header is saved only when its state is exactly Add or Add|Modify. A state of Modify alone does not reach DoSaveRecord, and the detail grid is saved when SlaveryRowState equals Modify. I keep the same comparisons with the new names so this logic does not change, including the existing comment. I should also confirm that ContainerState is still a flags enum, so that Add|Modify means the same combination it meant before.

The designer mapping is the subtle edge case. Search and Edit both become AnyEdit. The query controls (qsNElecTagScannerUPQuery, cobVUPTypeSearch) and the hidden numID and dtcDTstamp therefore end up in the same mode as the editable fields. Whether they stay enabled in browse and maintain states now depends on how the base form treats AnyEdit, and I need to look at that. ReadOnly→NoEdit should keep qsNOperatorID and dtcDOperate locked. numID moves from Decimal to NumberValidate, so I need to check that it still accepts the two decimal places it is configured for. String→DefaultValidate and DateTime→DateTimeValidate look like straight renames.

Everything else stays as it is, including SelfDefineButtons with "BatchMaintain", layout, tab order and visibility. A test should confirm the following. The form compiles. Each toolbar button, in the same order as before, runs its handler, with Refresh calling DataRetrieve and SubDelete calling DeleteData. A new header row saves, while a header that is only modified does not go through DoSaveRecord. A modified detail grid saves and its result becomes the return value. Operator and operate date stay read-only. The VUPType and scanner fields remain editable in maintain mode. numID accepts decimal values.